The product key is read from the kernel's config file, found by swapping "Touchscreen" for "Kernel" in the touchscreen product file path. Today that swap also uppercases the whole path, so every other part of the path loses its case. The kernel file should be located with the rest of the path kept exactly as configured.

Right now TTG7000ProductKey comes from GetConfigValueFromPathName on TTG7000ProductFile.ToUpper() with "TOUCHSCREEN" replaced by "KERNEL". Uppercasing first is just a way to make the match ignore case. The side effect is that the path handed to the config reader is entirely uppercase. On a case-insensitive file system the lookup probably still works, but the path no longer matches what was configured. It would break wherever case matters, and it also shows up changed in any message or log that echoes the path.

I'll use Regex.Replace with RegexOptions.IgnoreCase. That finds "Touchscreen" in any casing and leaves every other character alone. The comment needs to say this now. "Touchscreen" has no regex metacharacters, so it needs no escaping. Every occurrence is replaced, just as string.Replace did before. The replacement text is now the mixed-case "Kernel" instead of "KERNEL". A test should pin down that a path like "C:\Data\TouchScreen\Product.ini" turns into "C:\Data\Kernel\Product.ini", with everything outside the swapped segment unchanged.